The hidden debug command in the pipe-network plug-in that labels drawing objects with their handles no longer builds against the current CAD API. It should compile again and keep working: find pipe segments on a layer, and place handle labels at the middle of lines and at the centre of closed polylines.

The command walks each layer's Cadobjects and asks every CadPluginObject for an Entity so it can try to cast it to RohrsegmentEntity. In the current entity model, pipe segments are CadEntity objects. So I request CadEntity from GetValue, and the RohrsegmentEntity cast and the null check stay as they are. In the labelling routine, lines are positioned by averaging StartPoint and EndPoint. I replace that with line.MidPoint, which should land on the same point, and I'd probably confirm MidPoint is a midpoint. The polyline cast targets CadPolyline, which doesn't match the API type name. The type is CadPolyLine, and it now provides ClosedAreaCenter as the mean of its vertices, so the existing call to ShowText(polyline.ClosedAreaCenter, 10, handle) keeps working.

Edge cases follow from that centre: on an open polyline, or one that repeats a vertex, it is only the vertex average, not a true area centroid. That is fine for a debug label. A test should cover three things: a RohrsegmentEntity on a layer is found; a line's label sits at its midpoint; a square polyline's label sits at its centre.